AccountSummaryView currently sets no DataContext of its own. It depends entirely on whatever its parent supplies or on something set elsewhere. The account views should be self-contained. Each one should give itself a default view model, so a host that sets nothing still gets a valid, empty summary rather than an unbound view.

Right now the AccountSummaryView constructor only calls InitializeComponent. Its comment says the DataContext is inherited from the parent or set elsewhere, so the view's bindings resolve against whatever happens to be above it. The sibling views AccountEditor and AccountNavigation each construct their own view model. I want the summary to follow that pattern and assign an AccountSummaryViewModel itself.

The summary needs an account, and the view has none at construction time. I'll pass null. I'm relying on the view model treating a null account as "skip loading", so the view shows no summary or monthly totals. Whether it really tolerates null still needs a look. I set the DataContext before InitializeComponent so the bindings see it immediately. A host such as the accounts view can still replace it afterward. A test should construct the view with no host and confirm it neither throws nor loads data. It should also check that a host-assigned DataContext overrides the default.